Log lines that do not fill a category's cache never reach the file until something forces a flush. A quiet category can keep its messages in memory indefinitely. Lines should reach the file once a configured write interval has passed, even when the cache is far from full. That keeps log files current and limits what is lost on a crash.

Right now the flush loop over logFileMap writes a LogFileItem only when SINGLE_LOG_CACHE_SIZE <= lfi.currCacheSize or when bIsForce is set. Each item already carries nextWriteTime, in milliseconds since 1970 UTC, but nothing ever checks it, so it does nothing. I want to use that existing field rather than add a separate timer. I compute "now" once before the loop, from ticks since the UTC epoch divided by 10000 so it is in milliseconds. Then I add lfi.nextWriteTime <= now as a third trigger. Whenever an item is written, for any reason, I move nextWriteTime to now + WRITE_LOG_INV_TIME, so a size-driven or forced write also restarts the interval. The field comment should say it moves on at each write.

One edge case: nextWriteTime starts at 1000L. That is far in the past, so a new item is flushed on its first pass, which is fine. A test should log a single line well below the cache size, wait until it appears, then log a second line and check that it also reaches the file without a forced flush.